Three problems in AssemblyDirector. Stepping back does not stop at the real first step when the sequence doesn't start at zero. Re-centred meshes jump away from their authored position and rotation. A step title from a previous sequence stays on screen when the new one has no title. Each should behave correctly.

The backward-navigation guard returns early only when stepNo equals 0. Step sequences probably don't always begin at zero, and firstStep already holds where the sequence starts, so the guard should compare against firstStep. Otherwise the user can walk below the valid range. In the mesh re-centring code, the vertices are shifted by center and then scaled, but localPosition is overwritten with center. That throws away the object's existing placement and ignores its rotation.

The fix is to add center to localPosition, rotated by localRotation, so the visual result stays where it was. A test should re-centre a rotated, offset mesh and check that the world positions of its vertices are unchanged. For the title, stepTitle is only assigned when Title is non-empty, so old text lingers. An else branch should clear it. Tests should also cover a null assemblySteps and an empty title.